Several test classes in the phone test suite each carry their own private copy of the same sign-in helper. Each copy starts a phone, types the user's name and password, taps Login and then "Do it later". The helper is variously named SignIn or SignedIn. Every time the login flow changes, all of these copies have to be found and edited in step. The suite should sign a user in through one shared helper, with every test behaving as it does today.

At the moment PackageTests has a private static SignIn(User) that returns a Phone.Session. The same body appears in EmergencyTests and VehicleTests as SignedIn, and in MessageTests as SignIn. Another test class has it as an internal static SignIn under a comment saying it leaves the phone on HomePage with the two-step reminder put off. Each copy calls TestServer.StartPhone, types uname and password, taps Login and taps "Do it later". The duplication is the only problem. The behaviour is identical everywhere, so the copies can collapse into one.

TestServer already owns StartPhone and NewUser, and every test pairs NewUser with a sign-in, so TestServer.SignIn(User) is the natural home. I considered keeping the internal SignIn in the one class that exposes it and calling that from the others. That would tie unrelated test classes to one another, so I'm putting it on TestServer instead. The new method should discard the StartPhone out value exactly as the copies do now. It should also end on the same screen after "Do it later", because most PackageTests tests go straight on to OpenPackages and other tests tap Message, Emergency, ANPR or My Possessions next.

Every call site in each class should become TestServer.SignIn, and the local helpers should be deleted. Other test files that may call the formerly internal SignIn still need a look so they don't break. Nothing new needs testing. The existing tests, such as UnpaidPurchaseLeavesThePackage and AccessKeyIsCheckedBeforeAndByTheServer, should pass unchanged, and that is what pins down the move.